The MainWindow code-behind has some untidy bits that cause compiler noise. There is an unused using directive, a stray double semicolon, a needlessly async Loaded handler that awaits nothing, and an overly qualified type name. Clean these up without changing behaviour so the file reads clearly and builds without warnings.

MainWindow_Loaded is declared async void but only assigns Starter.mainWindow. With no await in the body, the compiler probably warns that the method runs synchronously, and async void for no reason only adds a state machine. Dropping async is safe because the handler signature stays compatible with the Loaded event. The constructor's subscription ends in a stray empty statement, ";;", which I will trim. The System.Windows.Media.Effects import looks unused. I should confirm nothing else in this file references effect types before removing it.

Inside Loop, ConfigHandler.GetConfiguration is passed typeof(OneDriveCleanUp.Starter.Config). We are already in namespace OneDriveCleanUp, so typeof(Starter.Config) resolves to the same type, as long as no other Starter is in scope. OnContentRendered and the loop logic stay as they are. There is no behaviour to test beyond the project building cleanly and the window still setting Starter.mainWindow on load.